When the game scene is built in prototype mode, ProtoGUI's HUD changes are overridden by Hero.Start's own setup for level 0, so the prototype HUD does not show what ProtoGUI sets. ProtoGUI's HUD calls should take effect after the hero's own initialization.

Right now GameScene creates the ProtoGUI object early, next to the AchievementManager, TesteAchievement and GUIPlacer objects and before Sounds(). That is before Rex, the cameras and the enemies exist. Because of this, ProtoGUI's HUD calls run before Hero.Start's own level-0 HUD setup, and Hero.Start then overwrites them. The ordering depends on the order in which objects are created. I could add an explicit "wait for the hero" step inside ProtoGUI. It is simpler to create ProtoGUI after Rex, once EnemyScene.Build(rex) has returned, so creation order alone puts its calls last. I'll add a comment so nobody moves it back up.

The p_proto guard stays the same, and nothing else in the build order moves. I still need to check that ProtoGUI does not depend on anything set up between its old spot and its new one in a way that breaks. A test should check that, with p_proto on, the HUD state after both Start methods have run is the one ProtoGUI set.